Looking up a TEF acquirer by CNPJ and sigla gives wrong results. When both filters reach the search, the sigla is dropped and only the CNPJ is matched. When no CNPJ is supplied, the lookup still runs a CNPJ search first. Both filters should be honoured together, and an empty CNPJ should skip straight to the sigla search.

Inside `Pesquisar`, when `filtroCnpj` is not null, `param.Filter` is set to a CNPJ-only predicate. This probably replaces any sigla filter set earlier in the method, so a call passing both values ignores the sigla. I want the CNPJ branch to build a combined predicate when `filtroSigla` is also present, and keep the CNPJ-only predicate otherwise. I keep it as a single lambda rather than trying to compose expressions, because the filter is one expression assigned to the query parameter.

In the lookup method, `Pesquisar(null, cnpj)` runs unconditionally, even for a null or empty CNPJ. An empty string passes the `!= null` check, and `Contains("")` would probably match every row, so the sigla fallback would never run. I guard that call with `string.IsNullOrEmpty`. Because `pesquisa` may then stay null, the fallback condition has to check for null first, before `Success` or `Model.Count()`. Tests should cover: both filters matching only the right row, an empty CNPJ resolving by sigla, and a CNPJ with no match falling back to sigla.